Immediate transfer of a document-type subfolder sometimes uploads a file a second time. This happens when the file is uploaded and deleted after the folder listing was taken. It then comes back as a new document, which creates duplicates. Only files that still exist should be handed to the transfer.

Right now the method takes the listed `files` and filters them by excluded prefixes. It sorts them for the package mode and renames any with invalid characters. Then it passes the whole `fileNames` array straight to `_directoryService.TransferImmediate`. The listing is a snapshot, though. If a file from it has already been uploaded and then deleted, its earlier document is finished. So it is probably treated as a fresh document and gets picked up again. The fix is to check that each name still exists on disk just before the handoff.

I build the full path from `documentTypeSubfolder.FullPath` and the name. I pass it through `_driveMappingCacheService.TryBuildToughPath` so mapped drives resolve the same way as elsewhere. I filter after the rename step so the check uses the final names. I filter before the transfer, and the exit log's count then reflects only files that remain. A small race between the check and the transfer still exists. A test should list a file, delete it, and assert that it is not passed to the transfer.